The test comments in this workflow-extension test class still carry job codes like W6, W7, W10, W11 and W12 in front of each description. Nobody reading the tests knows what these codes refer to. They come from a planning list that the codebase doesn't keep, so they add noise and will mislead readers as the work moves on. The same kind of codes is being dropped from the other test classes' summaries and method names. Each comment should say plainly what the test checks, with no job prefix, and the wording should otherwise stay the same.

Each test here has a short comment above its [Fact] attribute. These cover the countersign group votes, the countersign rejection, delegated tasks, send on behalf, notification settings with send_message_default on and off, task sync across systems, invitations for an opinion, and opinions in the caller's table. Every one of these comments starts with a tag such as "W6, W7:", "W6:", "W10:", "W11:" or "W12:". The rest of each comment already says what the test checks: votes are kept and the last one sends on through node 4004, a rejection returns the flow and clears the votes, 李四's task reaches 张三, and so on.

These tags are only useful if you know a job list that the code doesn't keep. The same cleanup is going on in the sibling test classes. The messaging tests lose "S1:" from their summary. The form tests drop "jobs P4-P11". The list tests drop "Jobs P1 ... S2" in favour of plain words. The core FlowTests class loses its jobs note, and its method names lose prefixes like W4W5_, W2_, W3_, W14_ and W1_. This class should match, or it will be the one place that still talks in codes.

Here only comments change. The method names in this class are already plain, for example CountersignGroupVotesAndTheFlowMovesOnByItself and DelegatedTaskReachesTheDelegate, so no test gets renamed. For each comment I remove just the tag, its colon and the space after it, and keep the rest word for word. The sentences already start with readable text: "each vote is kept", "a group with a rejection", "李四's task", "with send_message_default on", "系统管理员 at 4005". They need no rewording. I could write the codes out as long descriptions or turn them into xUnit Trait attributes. But a trait would keep the codes alive in a new form, and the goal is to let them go. The descriptions the codes stood for are already in each comment, so there is nothing to gain from spelling them out.

Some comments run over two lines, as with the delegation, notification, invitation and opinion-table tests. Only the first line has the tag, and the second line stays as it is. For the W6, W7 case I remove the whole "W6, W7: " prefix, not just one code. The lowercase openings that are left ("each", "a", "with", "the") fit the style of the other comments, so I leave the case alone. The sibling summaries capitalise because they are XML doc sentences, which these are not.

Nothing else in this file depends on these comments. The helpers such as All and Tasks, the SQL, the recordId lookups and the assertions stay exactly as they are. It is still worth searching the rest of the tests folder for leftover "W" or "P" job codes in comments, summaries or names. The changes to the other files suggest the whole suite is being cleaned at once, and I want nothing left behind.

No test needs to pin anything down, since behaviour doesn't change. The check is that the project still builds, that every test in this class still runs under the same name, and that the results match what they were before the edit.